Sorting a DEVICE column gives the wrong order for MELSEC devices numbered in hexadecimal when the number starts with a letter. For example, XA0 sorts ahead of X9 and X1A, because it is not treated as X device number A0. Such addresses should sort by device and then by hex number, so "X9,X1A,D9,D10,XA0,Y0" comes out as "X9,X1A,XA0,Y0,D9,D10".

The comparer builds a device prefix for each string by walking its characters and appending each one to x_devStr or y_devStr until it reaches one that int.TryParse accepts as a digit. For "XA0" the letter A is not a digit, so the prefix becomes "XA" instead of "X". The two strings then look like different devices, and XA0 is placed by that bogus device name rather than beside X9 and X1A. Devices such as X, Y, B and W use hexadecimal numbering, so a number that starts with A to F is normal input. I also need the loop to stop early in that case.

The stop has to depend on the prefix gathered so far. Stopping on any hex digit would cut "D" and "B" device names down to nothing at the first character. It would also split multi-letter names whose later letters are hex digits. So I add a second stop condition: the current character is a hex digit and the prefix so far is a hex device. To decide that, I look the prefix up in Define.MELSEC_DEVICE_TABLE by Type and return its isHex flag, or false when there is no match. The builders carry a leading separator, so I pass Substring(1). At the first character the prefix is empty and matches nothing, so a leading hex letter such as B or D is still read as part of the name. I should check that no decimal one-letter device in the table is a prefix of a longer name whose next letter is a hex digit. The existing test expectation for the DEVICE theory has to become "X9,X1A,XA0,Y0,D9,D10", which pins XA0 sorting after X1A within X.